The internal client gives up on a server link once it fails. If the server is down when the client starts, or goes away later, the client stays unlinked until someone rebuilds the client list by hand, and a lost link after startup is never written to the log. Clients should be watched in the background. A failed client should be replaced with a fresh one, the link should come up on its own once the server is reachable, and a dropped link should be logged as a remote link error. Data sent to the server should come back through the callback as a result.

Today `ClientManager.GetClients` builds one `ServiceClient` per address and exposes them through `ClientManager.Clients`. An existing test covers the case with no server: `SendDataBool` returns false, `LinkState` stays false, and `SysRunMessage.Remote_Link_Error` is logged with the "(SendDataBool:)" suffix. After that nothing happens. The failed client object stays in the list for good, so a server that starts later is never picked up. A link that drops after it was up is only noticed if someone happens to send data.

I want a periodic heartbeat in the client manager. It checks each client, swaps a faulted or unlinked one for a new instance at the same index, and retries until `LinkState` turns true. When a link that was up is found to be down, it logs `Remote_Link_Error`. Replacing the object fits better than reopening the old channel, because a faulted WCF channel can't be reused. That also gives the test something it can observe: the instance at `Clients[0]` changes. The heartbeat probably lives in files not shown here, and its interval still needs checking against the test timeouts.

The tests need a real server in the same process. I'll use `InternalService.Open` from the server project, which returns a `ServiceHost` so one test can close it to simulate a lost link. A small `WaitFor` helper polls a condition every 200 ms up to a limit and then asserts it, since the heartbeat works asynchronously. The limits are 25 s for the first link and for the client swap, 35 s for linking after a late server start, and 100 s for noticing the closed host. Each test uses its own port (8735, 8736, 8737) so leftover hosts don't collide. `ClientManager` is static, so each test resets the client list through `GetClients`.

Three behaviours should be pinned down. First, a client created with no server gets replaced, and it links once the server opens. Second, data sent with `SendDataBool` comes back through `severMessageEvent` on the `CallbackHandler` reached via `InnerDuplexChannel.CallbackInstance`, and the result contains the sent payload. Third, closing the host makes `LinkState` go false, and the log written in that window contains `Remote_Link_Error`.